The audio models are being tightened so that view models can no longer change their live collections: audio sessions, the routable applications list, user plugin configurations and output device sinks. Once those collections are exposed as read-only, the mixing table view models no longer build, because they subscribe to change notifications on them. The view models must keep reacting when sessions, applications, plugins or output devices come and go, and must stop listening when disposed. They need only observe these collections, never write to them.

Today this view model attaches UpdateInputChannels to the CollectionChanged event of a virtual input's AudioSessions, and OnAvailableApplicationsChanged to _audioAppRoutingService.Applications. Its dispose path detaches both. The event is reached directly through each property's declared type. That works only while the declared type exposes CollectionChanged publicly, as ObservableCollection does. The models are probably moving to ReadOnlyObservableCollection or a similar read-only wrapper. That type keeps its CollectionChanged event protected and makes it public only through INotifyCollectionChanged, so the direct member access stops compiling.

I could hand the view models the mutable collection again, or add a separate change event to each model interface. The first undoes the point of the read-only exposure. The second duplicates a notification the collection already raises and adds plumbing to every model. I would rather subscribe through System.Collections.Specialized.INotifyCollectionChanged: cast the property at the point of subscription. The view model still gets the list itself for reading, and the model keeps sole ownership of mutation. The cast is checked, so if an implementation ever returns a collection that does not implement the interface, it throws at construction instead of silently never updating. That failure is loud, which is acceptable. Unsubscription must go through the same interface so that the removal matches the original handler. I do that in both the virtual-input branch and the applications line of the dispose path.

The same pattern is needed wherever these collections are observed: UserAudioPluginConfigurations in AudioEffectListViewModel and OutputDevicesSink in MixingTableOutputMixViewModel, for subscribe and for dispose. A test should add and remove an audio session and an application and check that the input channels and the available application list update. It should then dispose the view model, change the collections again, and confirm that no handler runs.